When a sample that has saved compare results is opened in the viewer with /sam:, nothing checks that its differential compounds show up in the compare compound list. I want coverage that opening such a sample raises no dialogs and that the compare table lists one row per compound: the two matched ones and the one only in the sample.

Viewer tests today open samples and check docking and toolbars, but none open a sample that carries saved compare results. The compare test class already builds such a sample inside SavedCompareResults_LoadWithTheSample. There it writes the reference and sample data folders, runs Compare, then CmdSaveCompareResults. That setup is bound to the instance's m_root because WriteDataFolder is an instance method. To reuse it from the viewer tests, I am making WriteDataFolder static with the root passed in. I am also pulling the setup into an internal static SaveComparedSample(root) that returns the sample path, and having the existing test call it. Copying the data-writing code into the viewer tests would drift from the compare tests.

The new test creates its own temp root, opens Viewer("/sam:" + sample), and asserts that showing the form produces no dialogs. It then finds the CompareCompoundTable control inside panelCompoundTable and asserts that m_TableGrid has exactly 3 rows. That pins down that the loaded differential compounds reach the compound pane's handler, which adds one row for each. The root is deleted in finally, even if the load throws.